The parameter prompt dialog does not lay out its rows of questions reliably. The table of label and input pairs sizes itself unpredictably, so the rows can come out cramped or uneven. Each question should get a steady, predictable row height, whatever the number of parameters asked.

Right now tblParams is a two-column TableLayoutPanel with a fixed 160-pixel first column and a 100% second column. It has AutoSize turned on and is anchored to the top, left and right. When toAsk has entries, the code sets RowCount to toAsk.Count and then adds a Label and an input per name. No RowStyles are added, so the panel falls back to its default row sizing. That, together with AutoSize, leaves the final height and row spacing up to the layout engine. Combined with the anchoring, this probably explains the uneven rows.

I'll drop AutoSize and size the rows explicitly. I'll add one absolute RowStyle of 29 pixels per name in toAsk and set the panel's Height to toAsk.Count * 29, so both height and row pitch are deterministic. A single parameter should give exactly 29 pixels. Whatever positions btnOK, and the form's own height, should probably be checked against the new panel height. A test should check that the rows and panel height match the number of parameters asked.